If the scene is deactivated while the treasure clock's paper is still falling in Level 2, the cutscene flag stays set and the paper never reaches its final state. Input stays locked after the scene comes back. Deactivating mid-fall should end the cutscene, and reactivating should leave the clock at rest and usable.

The PaperFalling coroutine in TreasureFall sets CutScene.IsPlaying to true, lerps the paper down, and only at the end enables the paper2D collider and the minHand's ClockHandAnimationSound and clears IsPlaying. If the GameObject is disabled partway through, Unity stops the coroutine. Those final steps never run, so the game stays in cutscene mode with a dead clock. I could restart the coroutine in OnEnable, but replaying the fall after a scene switch is odd. Instead I'll track a paperFalling flag. OnDisable clears CutScene.IsPlaying only when the fall is in progress. OnEnable snaps to the end state through PlaceClockAtEndPos and clears the flag. I still need to check that PlaceClockAtEndPos enables the collider and the hand sound the way the coroutine's tail does. The normal end of the coroutine also clears the flag, so disabling the scene after a completed fall does nothing.

In the barrel test I'll deactivate the scene right after the barrel taps, while the clock is falling, and wait 2 s. Then I'll assert that the cutscene isn't playing. After reactivating, I'll assert that paper2D is enabled and that the minHand sound component is on. The rest of the test then continues with the bottom's impact and the clock animation.